Contraflexure points and zero-shear locations are missed when the sign change falls between the last two result points. Every neighbouring pair should be checked, so that a moment or shear crossing zero near the member end is reported like any other.

In SetContraflexurePoints, and in the zero-shear method that follows it, the loop runs from i = 0 while i < Result.Count - 1. The summary says i = 0 only seeds the scan, so the body probably compares point i with point i - 1. That means the highest index ever visited is Count - 2, and the pair (Count - 2, Count - 1) is never tested. A crossing in that final segment is dropped. The fix is to let both loops run while i < Result.Count. I am keeping the existing seeding structure rather than restructuring to start at 1, because the body already handles i = 0. I also need to confirm that neither body reads Result[i + 1], since that would then go out of range. I will update the summary comment to match.

Edge cases are empty or single-point results. These should still yield no locations, because at most the seed step runs. The existing 10-decimal rounding still decides whether an exact zero at the last point counts.

A test should build results whose moment changes sign only between the last two points and assert that one contraflexure location is interpolated there. A matching test should do the same for shear.